After an airplane upgrade finishes, the upgrade item keeps showing the coin cost of the level that was just bought. It should show the price of the next level, or nothing once the upgrade is at level 30. Otherwise players see a wrong price until they restart.

Today `UpgradeItem` works out the price only once, inside the `upgradeConfig == null` branch of its start-up code. That code reads the next level's config through `upgradesConfig.GetLVCfg`. It then uses reflection to read the "money" + airplane-number field into `moneyCount` and writes "X" + `moneyCount` to `needCoin`, or clears the label at level 30. When `UpgradeAddCounter` completes an upgrade, it writes the PlayerPrefs flag, refreshes `upgradeItem.upgradeConfig` and calls `SetInite(lv)`. It never recomputes the price, so both `moneyCount` and the label keep the old level's values.

I'll move that price block into a public method on `UpgradeItem` and call it from both the start-up path and the completion path, right after `SetInite`. A second copy in the counter would only drift. The call has to come after the PlayerPrefs level and `lv` are updated, which probably happens in `SetInite`; that needs a check. Tests should pin down the price shown after an upgrade and the empty label at level 30.